The chunk update scheduling and the debug-stat reporting are cluttered with explicit numeric casts that do nothing: values are cast to long when added to a long timestamp, and counts are cast to double before being handed to the stat setter. They make the code harder to read and hide the one cast that actually matters. I want these removed, with behaviour left exactly as it is.

Today the re-check time for a chunk is built as a cast timestamp plus a cast random delay. `Time.MillisecondsSinceStart` is probably already a long, since `InstanceUpdate` assigns it straight to a `long` local. Adding the int from `Random.Next` to a long promotes the sum to long anyway, so both casts in the first scheduling call are noise. `DebugStats.SetStat` probably takes a double, so passing `count` as an int converts implicitly and the `(double)` adds nothing. The queue code elsewhere passes `IncomingRequestActive.Count` with the same needless cast, so it gets the same cleanup for consistency.

The cast I must keep is the `(long)` on `sysRandom.Next(...)` in the banner path. There the random delay is multiplied by `BannerChunksCheckDelayMultiplier` or 1 before it is added to the timestamp. If that operand were an int, the product would be computed in int and could overflow before promotion. Keeping it there makes the multiplication happen in long. I only drop the cast on the timestamp itself. This is a readability change with no semantic effect. The check is that everything compiles with identical types and that scheduled times and reported stat values stay the same. It is still worth confirming the declared types of `MillisecondsSinceStart` and `SetStat`'s parameter before relying on that.